The stock screen tests only walk the happy paths, and they open each form directly rather than the way a user reaches it from the main menu. Nothing checks that the count screen (CSCHSTK4) refuses an add before an ST area is chosen. Nothing checks that the adjust-in screen (CSCHSTK5) refuses a pack that is still in stock, or that a saved adjust-in number prints. These are the checks users rely on, so the tests should open the screens from MainMenu1, cover the refusals with their exact messages, and confirm that the adjust-in report comes out for the saved number.

Today both tests open their form through the `Open(Of T)()` helper. The CSCHSTK4 test picks the area `T11A`, scans `00020001500T11FG1`, and checks the CS_CHECKSTOCK row and the first grid row. The CSCHSTK5 test seeds one out-of-stock pack, T11PK1, with OUT_FLAG '*' and OUT_NO A2601001. It types that pack, adds and saves, and expects an `I` number with seven digits, OUT_FLAG cleared and REMAIN_WT at 100. It then deletes and expects '*' and A2601001 back. No test looks at the messages the user sees, and none opens the print tab.

I want the screens opened the way a user opens them. Opening a form directly skips whatever the MainMenu1 link does first. I'll add a helper that takes the default MainMenu1 and reads the nav item by its name, such as `NavCSCHSTK4`. I read it through reflection with non-public binding, because the designer field is probably not public. The helper wraps it in a `NavBarItemLink`, calls `PerformClick`, and returns the single open form of the requested type. `Single()` is deliberate: it fails if the click opened nothing or if a stale instance is still open. That means each test must keep closing its form, which both already do. Because these tests now share the main menu's default instance, I'll put the class in the "Configuration" collection. Other tests probably touch the same global state, and they should not run in parallel with these.

For CSCHSTK4 I'll call `ClearMessages()` after the form opens, so anything the screen says on load is not counted. Then I click `BtnAdd` before setting the area and expect exactly "Please Select [ST Area] before Add.". The scan that follows must still store the row as before. Asserting on the whole message array also proves the successful scan raises no further prompt.

For CSCHSTK5 I'll seed a second pack, T11PK2, that is still in stock: REMAIN_QTY 5, REMAIN_WT 100, OUT_FLAG NULL. I type it into `TbxPackNo` first, then T11PK1. The messages should then be exactly "This Pallete No. is in Stock." followed by "Data Save Completed.". I keep the "Pallete" spelling because that is the text the screen shows. If the refused pack slipped into the grid, the REMAIN_WT and OUT_FLAG checks on T11PK1 alone would not notice. The strict message list at least pins down that the refusal happened. The setup and the final cleanup both have to delete T11PK2 along with T11PK1.

For printing, I switch `XtraTabControl1` to `XtraTabPage2`, click `BtnView`, and read the text of `CrystalReportViewer1`. I assert that it names `CSCHSTK5_Report` and carries the selection `InNo = ` plus the saved process number. The CSCHSTK3 adjust-out test gets the same print check, so I'm leaning on the same behaviour of the viewer's text in the test setup. Before `BtnDel` I have to switch back to `XtraTabPage1`. The delete probably lives on, or only works from, the first page, so leaving the print tab selected could make the delete silently do nothing.

The tests should pin down four things: the exact refusal texts and their order, that a refused pack does not stop the good one from saving, that the print selection uses the same number that was saved, and that delete still restores OUT_FLAG and OUT_NO. The CSCHSTK3 test elsewhere gains its matching "Please Fill [Pallet No.] before Add." check and its report check, so the three stock screens are covered the same way.